The generated settings message classes declare two using-aliases for the same namespace, Google.ProtocolBuffers: `pb` and `pbc`. Most references go through `pb`. The empty-list fallbacks built from ReadOnlyCollectionsCache go through `pbc`. Readers take the second alias to mean a separate collections namespace, which it is not. The duplication also turns up in every generated file. I want one alias per namespace, used the same way everywhere, in BuffAbility, AbilityEntry, DefaultAttackAbility and their siblings. Behaviour must not change: the empty-collection defaults must stay exactly as they are today.

BuffAbility has nine repeated fields. Each is backed by a read-only collection, and each gets a default in three places. The private constructor fills every list with the shared empty collection from ReadOnlyCollectionsCache.Get<T>(). The public constructor wraps a caller's IList in a new ReadOnlyCollection, or uses the same cached empty one when the argument is null. The parse path ends by swapping any list whose tag never appeared from null to the cached empty collection, and only then calls CheckLastTagZero. All of these fallbacks spell the type as pbc::ReadOnlyCollectionsCache. The file's header maps pbc to global::Google.ProtocolBuffers, which is exactly what pb maps to.

So the problem is naming, not behaviour. Two aliases name one namespace, and the second one appears nowhere else in these files. A reader tends to assume pbc points to a distinct collections namespace, which it does not. Keeping a second name for one thing only invites inconsistency when new fields are added by hand or by the generator.

I could go the other way and move everything to pbc, or split the types so that collection helpers really live under pbc. Both options keep an alias that adds nothing. pb is already the alias for the base class, ExtendableMessageLite, and for the rest of the runtime. Folding the cache references into pb and deleting the pbc line is the smallest edit that leaves one name per namespace. The sco and scg aliases stay, because they point to genuinely different namespaces: System.Collections.ObjectModel and System.Collections.Generic.

The edge case that matters is the null-swap after parsing. After the rewrite, each repeated field must still end up on the cached empty instance rather than a fresh list. The comment there says the Count-based properties and Equals rely on never seeing null. The public constructor's null checks must keep the same shape, so an explicitly passed list is still wrapped and not shared. Since both aliases resolve to the same global namespace, overload resolution and generic inference cannot change. Removing the alias line also cannot break any other file, because a using-alias is scoped to its own compilation unit. The real risk is missing a reference: any leftover pbc:: would fail to compile once the alias is gone. That at least makes an incomplete edit loud rather than silent.

Other files need the same treatment. The file holding AbilityEntry, DefaultAttackAbility and DefaultAttackAbilityEntry declares the same duplicate alias and uses pbc in the same three places: the private constructor, the public constructor's fallback, and the post-parse swap. Its header loses the pbc line as well. If these files are regenerated rather than hand-maintained, the template that emits the header and the cache calls probably needs the same fix, or the duplicate alias will come back. That still needs a look.

A test should pin down the defaults rather than the spelling. Build a message with every list argument null, and parse one from a stream that omits every repeated tag. In both cases each list property should be non-null, have Count zero, and be the same instance as ReadOnlyCollectionsCache.Get<T>() for that element type. A round trip through write and parse should preserve equality for messages with populated lists. Beyond that, the project compiling cleanly with no pbc references left is the main check.